The declared-type fixer emits C# that does not compile in three situations. A three-character string literal assigned where a char array is expected becomes a bare char. Delegate type strings get a stray or missing comma. Enum-to-bool conversions of compound expressions cast only part of the expression. Each of these should yield valid C#.

In the string branch, when `_g1454._g1471(expression)` holds and the length is 3, the code turns "a" into 'a'. That is a char, but every other string expression in that branch becomes a char array. So the literal case produces the wrong type. I'll wrap the char in a one-element char array, new char[] {'a'}, so both paths agree on the type. In the delegate-type builder, the separator after the return type depends on `signature._g698 > 0`. It should instead follow what actually gets appended: the parameters array and whether any parameter is untyped. Otherwise the comma can appear when no parameter types follow, or be missing when they do. I'm keying it to `parameters.Length > 0 && hasUntypedParameter == false`, which probably matches how the parameter types are written afterwards. That needs a look to confirm.

For enums compared against zero, "(int)" + expression binds only to the first operand when the expression is compound. `_g1036._g1084` appears to flag such expressions; its meaning is unclear from its name, so that needs checking too. When it holds I'll parenthesise before casting, and simple expressions keep the current form. Parenthesising always would also work, but it adds noise to common output. Tests should pin the char-array literal, delegates with zero parameters, with typed parameters and with an untyped parameter, and an enum conversion of a compound expression such as a flags combination.